When a key buffer cannot be read (wrong length, null, or an invalid date field), GetSetKEYRef and GetKEYRefQualifier on CM_DHSP still report success. GetSetKEYRef also overwrites the reference string and builds a key-used message from garbage. Both should return false and leave their outputs in a defined state, so callers can trust the result.

Today both methods call GetDetailKeyInfofromKeyBuffer and ignore its result. In GetSetKEYRef the result goes into bRet, but sRefKEY is built with MakeKeyREF and CreateKeyUsedMessage runs anyway, and the method returns true. GetKEYRefQualifier returns true unconditionally and zeroes level, index and property only in the catch. A buffer the parser rejects without throwing therefore looks valid. I will have GetSetKEYRef return false as soon as bRet is false, before it touches sRefKEY or eMessageType. In GetKEYRefQualifier I will move the zeroing after the try/catch, so it covers both a false result and an exception. I will update the doc comment to match.

While here, I notice the locals bKeyType and bKeyID are passed in the id/type slots the wrong way round. I will swap them at the parse call and at the two later calls together. The same values still reach MakeKeyREF and CreateKeyUsedMessage, but the names now match their contents.

The tests should pin down two things. A 16-byte buffer makes GetSetKEYRef return false and leaves the ref string unchanged. The bad-month buffer makes GetKEYRefQualifier return false with all three outputs at 0.